The friend list entry casts the friend's VIP level to uint before passing it to the VIP badge sprite lookup. That cast is redundant or wrong now that the level's type lines up with what the lookup expects. Pass the VIP level straight through so the badge stays correct.

In FriendElem, the VIP badge is set by calling CommonUI.Instance.GetVipSmallSprite with friendInfo.isVIP and friendInfo.vipLevel cast to uint. The badge's visibility follows isVIP. The explicit cast suggests that vipLevel and the method's parameter once had different types. It probably means one of them has been changed: either vipLevel is now declared as the parameter's type, or GetVipSmallSprite now takes vipLevel's type. Either way, the cast is noise. If vipLevel were signed, the cast could also silently turn a negative value into a huge unsigned one and pick a bogus sprite.

The plan is to drop the cast and pass vipLevel directly. I'm not adding a conversion helper, because the types should simply agree. I still need to check the declared types of friendInfo.vipLevel and the GetVipSmallSprite parameter, and confirm this compiles without an implicit narrowing. Other callers of GetVipSmallSprite probably deserve the same look. A test should check that a VIP friend at a given level gets the matching small sprite, and that the badge is hidden when isVIP is false.